The LinIf module interfaces type DefinitionRefState and ModuleDescriptionRefState with ORTargetAccessErrorKind taken from the AUTOSAR.ORXml namespace. Other BSW modules now use a single ORTargetAccessErrorKind in the AutomationFacade root namespace. These properties should return that shared type, so callers handle reference-state results the same way in every module.

Right now the LinIf interfaces declare DefinitionRefState and ModuleDescriptionRefState as torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.ORXml.ORTargetAccessErrorKind. The CanIf and FMI3 Os interfaces are moving from GeneralTemplateClasses.ORTargetAccessErrorKind to the root-level type. IEcucModuleConfigurationValues is moving from EntityNavigation.ORTargetAccessErrorKind to it as well. If LinIf stays behind, its reference state has a different type from the same property elsewhere. Code that treats module configurations generically then breaks or needs casts.

I'll retarget both properties to global::torneTec.SystemDesk.Components.AutomationFacade.ORTargetAccessErrorKind. The global:: prefix matches the sibling files. It also avoids ambiguity, because this namespace itself sits under torneTec.SystemDesk.Components.AutomationFacade, so a partial name could resolve to the wrong nested type. The getters stay read-only and the doc comments stay as they are. I still need to check that any implementing classes of these LinIf interfaces return the new type. A compile-level test should confirm that both properties resolve to the root-level enum.